After winning a level, players can't watch a rewarded video to double their coins. Even when an ad is loaded, the win popup doesn't offer one, because the ads SDK is never started at launch. The win screen should offer the ad whenever one is ready. Watching it to the end should lead to a reward popup that, once claimed, pays the level's coin total again.

Right now the startup state sets up the store contract, the catalogue, analytics and so on, but it never starts the ads vendor. So nothing downstream that depends on a rewarded video works. The win popup probably checks whether the ads layer is ready before it shows its ShowAd button. I'll start the ads in the same startup state, right after Store.Init, by calling Ads.AdVendor.Init with a publisher id. I'll read that id from Config.json through ConfigAssistant instead of hard-coding it in the state, which keeps it next to the other settings. That means the config file needs a HeyzapPublisherId entry. The win popup and ad reward flow in other files probably need wiring too, and I'll check those.

The test goes in SocialTests because the fake-Heyzap helpers already live there. It sets HeyzapAds.RewardedVideoLoaded to true and resets it in a finally block, so a failure can't leak into other tests. It loads level 4 and spawns a WinPopup with 5000. Then it taps ShowAd and checks that the output contains Ads:Shown and Ads:IncentiviedComplete. It reads the "/Total: " figure from the screen and records the Standard balance. After tapping TapNext it expects Ui_AdReward(Clone) to appear. After TapClaim it checks that the balance went up by exactly that total.